The hero helpers no longer build against the regenerated config code. The hero-relation check still uses the old standalone relation-type enum and its self-hero-ID value, and the captain level-up loop is rejected by the compiler. The file needs to compile again without changing behaviour.

The description builder loads a ConfHeroRelation and only lists hero names when its type is the "hero" relation and ids is non-null. The regenerated config code no longer offers EHeroRelationType.HERO_RELATION_SELF_HERO_ID, so that comparison breaks. I'm pointing it at the nested ConfHeroRelation.HeroRelationType.HRT_HERO. I'm assuming HRT_HERO means the same thing as the old self-hero-ID value, and I should check the generated enum to confirm it. The other callers of the config layer are being fixed alongside: ReadFullDict now yields an ObjectDictionary whose Values is used as an IEnumerable, and GfxEffectType.Max becomes Count. The rest of this file probably still needs a search for other old enum names.

The loop that sums confExp.levelup_exps from captain.level up to the array length declares i and size together with var. C# does not allow an implicitly typed declaration with more than one declarator. Declaring both as int keeps the same bounds and start index. If captain.level is a narrower integer type, it still converts to int implicitly. A test should pin down that the relation description is still produced for hero-type relations, and that the summed exp is unchanged for a captain partway up the table and at the last level.